In rage mode, the Matriarch sometimes throws her snowball without targeting the house. The throw always aims at the house position, but the snowball is initialized with whatever house-target flag the enemy happened to hold. A snowball thrown at the house should always count as targeting the house, so that it lands and behaves the way a house-directed throw should. A regression test should lock this in.

In the Matriarch's throw code, the snowball is instantiated at ballPosition. The target position is taken from GameController.house with y set to 0.5, and RotateYeetusOnThrow is pointed at the house. Initialize, however, receives _yeetusTargetIsHouse, a field whose value depends on earlier state. This code path always aims at the house, so passing that field means the snowball can carry a false "target is house" even though its destination is the house. The fix is to pass true at this call site. I don't want to start setting _yeetusTargetIsHouse correctly everywhere. Other callers or branches may still rely on that field, and those uses probably need a look, but this branch's intent is unambiguous.

The test should build a night with a Matriarch boss. It needs to give the prefab a bossSpriteHolder and a snowball prefab that carries YeetusSnowball, put a path point at a distance, start spawning, and damage her so she splits into rage mode. It should then assert matriarch_RageMode on the remaining boss half, send Matriarch_ThrowSnowball, wait until a YeetusSnowball exists, and assert TargetIsHouse() on it.